The macOS install check uses a private helper named `ByCode` with a parameter called `registerKey`. Neither name says what the helper actually does, which is look up application bundles by their bundle identifier. Readers have to dig into the body to understand the fallback logic. Rename both so the intent is obvious, with no change in behavior.

Today the calling method asks `ByCode` with `GetRegisterKey(kind)` and, if that fails, asks again with `GetNewRegisterKey(kind)`. It returns whatever the last call gave back. Inside, `ByCode` builds an `mdfind` query on `kMDItemCFBundleIdentifier`, runs it through `sh -c`, and fills `installedDirectories`. So the string passed in is really a bundle identifier, and the helper answers whether anything with that identifier is installed. "ByCode" and "registerKey" hide this, probably because the names were borrowed from another platform's registry-based check.

I'll rename the method to `IsInstalledByBundleId` and its parameter to `bundleId`. I'll update both call sites and the string concatenation that builds the query. I'm leaving `GetRegisterKey` and `GetNewRegisterKey` alone, because they may serve other platforms; those still need a look. The method is private, so no outside callers should break. The generated command stays the same, so existing behavior tests need no changes.